The dialogue stage's mini CG can only be shown through the animator, which plays a fixed show or hide. Other code needs to set how far the picture has faded in, with adjustable ease times. This keeps the mini CG in step with other timed dialogue visuals.

Today SetMiniCG stores the mini CG, sets miniCGImage's sprite from the data, and sets the animator's ANIMATOR_BOOL_SHOWN flag. So the picture can only appear through the animator's show animation, and ANIMATION_SHOW_DURATION and ANIMATION_HIDE_DURATION are fixed constants. I am adding a CanvasGroup field and an UpdateVisuals(miniCG, progress) method. It sets the current mini CG and the sprite and writes progress straight into the canvas group's alpha, so a caller can drive the fade frame by frame. I am also adding public easeInTime and easeOutTime fields that default to the existing constants, the same pattern MenuScreenDialogueShownItem is getting.

The sprite field on MiniCGData is now read as imageSprite, so SetMiniCG has to use that name as well. Other readers of the old name probably need a look too. The canvasGroup has to be assigned in the prefab, or UpdateVisuals will fail on a null reference. A test should check that alpha equals the progress passed in and that the sprite matches the data.